The ElveRo forms can't be used from the application. The "Átjelentkezés másik raktárba" menu item should open the warehouse chooser. The chooser should list only the warehouses the user has a right to, leaving out the current one. Pressing OK should make the chosen warehouse current, update the main window's title and status text, and close the chooser. Today the ElveRo file refers to base classes, controls and MainWindow members that don't match the BelsaVia code, so none of this works. The invoice-list form that opens the list of distinct customers needs the same fix.

The ElveRo file holds two forms. The first, NodeProvider, derives from AssemblyResolver and touches inherited fields called des, der and dcw. It overrides a handler named ChangeDatabase, which collects the distinct Vevo partners of the bound AbsztraktSzamla rows and hands them to a SelectionManager dialog. The second form is the warehouse chooser. It fills possKeysList through BelsaVia.Adattar.esc and reports a failure through MainWindow.eya. It filters the warehouses with OutlineSerializer.ChangeDatabase against MainWindow.ChangeDatabase.ChangeDatabase. Its OK handler calls MainWindow.ChangeDatabase.ChangeDatabase(this) and then QuoteNode(). None of these names line up with what BelsaVia exposes. Many unrelated things are all called ChangeDatabase, so I can't even tell what is meant from the names.

The cause is that the file is wired to names that don't match BelsaVia, not to the real members. I'll map each one to the actual BelsaVia member by its role. The invoice search form is BizonylatokKeresese, and I still need to check its constructor signature against base(null, true). Its optional button is btnFakultativ, its export button is btnExport, and its grid is DGWSzamlak. The handler to override is probably BtnFakultativClick. The customer list dialog is levelesCimlista. On the warehouse side the matching members are probably Adattar.GetRaktarak(false), MainWindow.HibaUzenet, MainWindow.CurrentApp and its User and Raktar, and JogosultsagKezelo.HasRight(user, raktar). I'll add usings for BelsaVia and the two Ablakok namespaces.

The OK path needs something on MainWindow that doesn't exist yet. I'll add an internal RaktarValtas(EmulatorDictionary) that sets Raktar only when previousAddress is non-null, and then closes the chooser. The title and status text are currently built inline in the login setup, so I'll pull that out into FejlecFrissitese. Both login and the warehouse switch can then call the same code, and the two can't drift apart. AtjelentkezesTsbClick should open the chooser through MDIShow(typeof(ElveRo.EmulatorDictionary)) instead of calling Atjelentkezes(). An alternative is for the chooser to set Raktar and the title itself. I prefer MainWindow to own that, because the title format lives there.

Edge cases first. The current warehouse is excluded by reference inequality, so that only works if GetRaktarak hands back the same instance as CurrentApp.Raktar, or if Raktar defines equality. I need to verify this. If no warehouse qualifies, SelectedItem stays null, previousAddress keeps its previous value, and RaktarValtas leaves Raktar alone when that value is null. If loading throws ArtException, the form reports it and returns early. On the invoice side, a row that isn't an AbsztraktSzamla will throw on the cast. I'm leaving that behaviour as it is.

The test should log in a user to a first warehouse with two more warehouses present, one allowed and one denied through RaktarJogok. It clicks the menu item and finds the EmulatorDictionary MDI child. It asserts that possKeysList holds only the allowed warehouse, then clicks the OK button, which I believe is questionNodeRank. After that it checks that CurrentApp.Raktar is the chosen warehouse, that the window title contains its name, that the chooser is disposed, and that no error messages were raised.